A session request's timeout can outlive the request it belongs to. If a logout is sent while a login still waits for its reply, the login's timeout keeps running. It also keeps running after the connection drops, so it can later settle a session that has no connection. Stale timeouts should end and never fire.

Today SessionController uses one shared slot for every request's timeout. When StartTimeout finds timeoutTask still set, it only logs "Task is already started" and then overwrites the field with a new scheduled action. The old task stays scheduled in TimeService, and nothing holds a reference to it anymore. So sending a login and then a logout leaves the login's callback alive, and it fires later against whatever state the session is in by then. OnDisconnected only sets the state to Invalid, so a pending request's timeout also survives a lost connection.

I'll keep the single slot rather than track one timeout per request. In StartTimeout I'll also stop the pending task through TimeService.Instance.StopTask, not just log it. In OnDisconnected I'll call StopTimeout, and hasLoggedIn and loginToken stay as they are for the reconnect. The comments need updating to match. A test should issue Login immediately followed by Logout, run enough frames for the timeout to pass, and check that the state stays correct. It should also drop the connection during a pending logout and check that no timeout settles the session.